The modify-wizard tests in WexInstaller.Tests each open with the same five lines. They show the main form, start a modify, build a WizardDriver, accept the licence and advance to feature selection. That copy-paste makes the tests harder to read and means any change to the modify entry path must be repeated in every test. The tests should share one way of reaching feature selection in modify mode, with unchanged behaviour.

At least two tests repeat the same opening. ModifyWizardAddsAndRemovesFeatures and a second test that installs an extra server product with a modal handler answering No both call form.Show() and form.DoModify(), build a WizardDriver, tick the "acceptLicense" CheckBox and call NextTo<FeatureSelection>(). After that the tests diverge: one toggles ProposedInstalled on Client and DevHeaders, the other sets DataDir on the controller. The shared part is the same in both, so a private static helper that takes the MainForm and returns the driver fits best. I keep the form creation inside each test's using block. One test wraps the form in a WizardDriver.OnModal scope, so its construction order and disposal belong to the caller. The helper should therefore not create or own the form.

Elsewhere, InstallerInfo.SaveAndSend(true) now runs right after InstallerConfiguration.Save(). That probably doesn't touch these steps, but it runs during the wizard and needs a look to make sure it behaves under test. The helper must keep the exact call order, Show before DoModify and the licence tick before NextTo, or navigation may stop early. No new test is needed. The existing assertions must pass unchanged, which confirms the refactor kept the behaviour.